The build event handler that tags repositories still uses the old lock and message-status names, which no longer match the naming used across the stepping actions. Bring it in line so the project builds consistently, without changing how tagging locks the cache or reports failures.

Both places where the tag handler touches the repository cache call cache.WithLock with LockType.Exclusive. One guards the tag write together with the repository.IsResetting check, and the other wraps the tag operation whose outcome ends in cacheResult. When tagging throws, the handler logs the exception through SendLogMessage with MessageStatusType.Notification if logBuildMessages is set. The other actions are moving to a single vocabulary: Info, Normal and Progress become Information, Failed becomes Error, Bool becomes Boolean, Number becomes Numeric, and Open and Close become Begin and End. This file has to use the same names, which here means LockType.Write and MessageStatusType.Information.

I rename the call sites rather than adding aliases, so the old and new names don't both stay in use. The comment relies on the lock keeping other cache users out while the resetting check and tag run, so I still need to confirm that LockType.Write is exclusive and not just a different name for a weaker lock. The failure path has to keep cacheResult at Success and keep the _log.Warning call. Tests should cover three things: tagging is skipped while the repository is resetting, concurrent cache users wait during a tag, and a missing tag logs an Information message without failing the step.